The "standard feature disabled" sentinel is hard-coded as a raw byte in several places. In the L/R program comparison it appears as (byte)0xFF, and in the default-feature loop it appears as (byte)255. Readers can't tell what the magic number means, and the places could drift apart. I want every such check to refer to one named definition of "disabled" without changing behaviour.

In the left/right program comparison, two blocks read defaultValueL/R and currentValueL/R from StandardFeatures by IndexInStandardFeatures. Each block only compares feature values when none of the four equals (byte)0xFF, which is the marker for a disabled standard feature. The default-features loop skips a featureValueCommandId equal to (byte)255. That is the same value written differently, so today the meaning only lives in the reader's head.

I'll replace the literals with StandardFeatures.StandardFeatureDisabled. That constant still needs a look to confirm it exists and is 0xFF. It must also be typed so the comparison against byte values still compiles and means the same thing. I prefer a shared constant on StandardFeatures over a local const in each file, because the sentinel belongs to the feature data, not to the comparison code. Behaviour must not change. A test should pin down that a program pair where any of the four values is 0xFF still skips the name comparison. It should also check that a default feature at 0xFF is still skipped in the command-ID lookup loop. I should also search for other bare 0xFF/255 comparisons on standard features.